When the cellpose segmentation operation runs, it opens the input voxel storage for the chosen channels but never releases it. Storage handles then stay open after each run, whether it succeeds or fails. The input storage should always be released once the operation finishes.

Right now, inside the try block, the method declares a local VoxelStorage and fills it from StorageFactory.GetInputVoxelStorage(this.InputPorts[0], channels, true). That storage feeds the SegmentationInput. The finally block is empty, so nothing ever closes the storage. That holds on the normal path and also when an exception or early return leaves the method. Because the variable is declared inside the try, the finally block cannot see it, which is probably why the cleanup was never written there.

I'll move the declaration above the try, initialise it to null, assign it where it is fetched today, and close it in the existing finally. Putting it in finally covers every exit at once, instead of closing it separately on each return path. The null-conditional call covers the early "Invalid channel selection" return and any failure before assignment. For Close I'll pass a NullErrorHandler, false, false and a NullProgressMonitor, so cleanup stays quiet. I still need to check what the two boolean flags mean in Close, and whether anything downstream keeps a reference to the storage after the method returns. A test should confirm the storage is closed after success, after an exception, and that the invalid-channel path does not throw.